When a table cell ends in a span that holds text followed by a trailing br, such as `<span>4<br/></span>`, the converter drops the whole span, so the cell's text is lost. Only the trailing line break should go, and the text should stay in the cell.

Today each td's nodes are wrapped in a new p, and then one trailing br is stripped. If the last element is a bare br, it is removed. If the last element is a span whose only child element is a br, the whole span is removed. The check only counts child elements, so a span like "4<br/>" qualifies, and its text node "4" is deleted along with the break. The intent was to drop an empty line, not content.

I'll keep the same condition. When it matches, I'll look at the span's Value. If it is empty, the span is only a br wrapper and removing it stays fine. Otherwise I remove just the br element inside it. This keeps the existing single-br rule and the bare-br path unchanged. The comment needs updating to describe this. In the test, I'll make a cell end in a span with text and a br, then assert there are no br descendants in the table and that the cell's value is still "4".